The code that builds the parameter byte arrays wraps flags that are already boolean, such as m_SwitchOn and m_SwitchOff, in Convert.ToBoolean. That adds noise and hints at a type conversion that never happens. I want the redundant conversions gone, with identical bytes written.

When this method serialises the parameters, bytes 0 and 1 come from m_SwitchOn and m_SwitchOff. Each is passed through Convert.ToBoolean and then a ternary picks 0x01 or 0x00. These fields are probably declared as bool already, which would make the conversion a no-op. A reader then has to wonder whether the field is really an int or an object that needs coercing. The fix is to use the flags directly as the ternary condition. I keep the explicit (Byte) casts and the 0x01/0x00 encoding so the wire format stays exactly as it is. The sibling device class uses the same pattern for m_SwitchOn, m_SwitchOff and m_SaveSetpoint (byte 7), so I change it in the same pass to keep them consistent.

If any of these fields were not bool, the direct condition would not compile. That makes the compiler a check on my assumption. The hold-time split and the rest of the array are untouched. A test should set each flag true and then false, serialise, and assert that bytes 0 and 1 (and byte 7 in the other class) are exactly 0x01 or 0x00.